Under Mono, copying rich text out of the editor still gives wrong results in two cases. First, when a second SelectedRtf has put a line end after a line Mono wrapped, the copied text loses a real line end. Second, text in a system colour, such as the control's ForeColor, does not keep its colour, because Mono writes no colour table for it. Copies should keep every line end and every colour.

The Rtf getter cleans up Mono's output. It takes the body after MONO_GENERATOR and always strips a trailing \par. Then, if the text is not empty and does not end in "\n", it adds one \par back. That fits Mono's usual habit of writing one \par more than the text has line ends, or none after a wrapped last line. A second SelectedRtf can leave exactly as many \par as line ends, though. In that case, stripping the last one drops a real line end. So I only strip when the count of unescaped \par words is higher than the count of '\n' in Text. The lookbehind for an even run of backslashes keeps a literal "\\par" from being counted. The \b keeps \pard and similar words out of the count. The re-added \par and the brace escaping stay as they are.

KnownColour returns early for any known colour. System colours are known colours too, so a colour like the control's ForeColor passes through as a system colour, and Mono writes no colour table for it. Excluding IsSystemColor sends those colours through the enum lookup, so they map to a plain named colour. Tests should cover a wrapped last line followed by a second SelectedRtf, a literal "\par" typed in the text, and text in ForeColor read back from a copy with its colour intact.